When the post-build check of a generated XML file finds the document malformed, the reader throws and is never closed, so the output file stays open. This can block the user from fixing, overwriting or deleting it. The file should be released whether the check passes or fails.

Right now the validation step builds an XmlReader over OutputFolder plus FileName with default settings, calls Read until EOF, and only then calls Close. Any exception from Read skips straight to the catch blocks, and the reader stays open holding a handle on the generated file. One of those catch blocks handles XmlSchemaValidationException, and there are probably others after it. The comment even says the reader is closed only on success. So a malformed document, which is the very case this check exists to catch, leaves the file locked.

I'll wrap the reader in a using block so it is disposed on both paths, and drop the explicit Close. I'm choosing this over adding a finally block because it is shorter and keeps the reader scoped to the loop. The catch blocks stay as they are. I'll update the comment to say the reader is closed either way. A test should feed in a deliberately malformed file, let the exception reach the catch, and then confirm the file can be reopened for writing or deleted.